When someone adds activities in the month view on the schedule pages (the closer page, WebSchMarketer and MarketerSchedule), the new entry's key comes from the last appointment listed, not the largest key. A marketer's rows can come out of order: Bob's first, then Cy's with a key one lower. In that case a new activity can reuse an existing key. Adding a second activity should also keep the first one. Every added activity needs a fresh key above all existing ones, and earlier additions must stay across postbacks.

The current test covers only one added activity. It checks that the activity gets the key after the page's appointment and that the original key is still there. That works only because each page has a single row, so the last row is also the largest. For the marketer pages the rows come back with Bob's opportunity first and then another lead's, keyed one below. If the next key is taken from the last row, it lands on Bob's key and collides. The key has to be computed from the maximum across everything already on the schedule.

A second problem shows up when two activities are added one after the other. The second Add is a fresh postback. If the first added activity is not carried over, two things can go wrong: the first one disappears, or the second one computes its key from the original rows and gets the same key again. So the key calculation needs to include activities added earlier in the session of the page, and those activities need to persist. This probably means keeping them in page state rather than rebuilding only from the database rows. I'll check how the three pages share that code.

For the test, I'll insert a second lead, Cy, with an opportunity keyed opp7 - 1 for the same marketer, with a callback earlier in the month. Then on each page I'll add activities on the 20th and the 21st. The test should check that they carry keys page.Value + 1 and page.Value + 2 and that the original key is still rendered. This covers both the largest-key rule and survival across the second postback on all three pages.